When the Cydanor plugin quits with the exit message enabled, the whole UI freezes for the exit delay. The busy message may never even paint. The app should stay responsive during that wait, so the busy notice is actually visible before it is hidden.

OnQuit sets testInProgress to false. If displayOnExit is set, it sends a "Show Busy Message" notification with messageExit, then calls Thread.Sleep(lifeTimeExit), then sends "Hide Busy Message". OnQuit is probably invoked on the UI thread, so the sleep blocks the dispatcher. The window can't repaint, and whatever listens for the show message likely can't render it before the hide arrives. I'll make OnQuit async and await Task.Delay(lifeTimeExit) instead. That yields the thread, and the rest of the method resumes on the captured context afterward. I'll swap the System.Threading import for System.Threading.Tasks.

The catch is that the override becomes async void. The base caller gets control back at the first await and will go on while the testResult handling and the rest of OnQuit are still pending. I still need to check that the base class or caller doesn't tear things down, such as the JVM link or the messenger, assuming OnQuit has already finished. Exceptions after the await also can't be caught by the caller. A test should confirm that show comes before hide, that hide arrives after roughly lifeTimeExit, and that the UI thread stays free during the wait.